The UDP client connects but never sends anything. Messages handed to its SendData stay queued and never reach the server. Each queued message should go out as one datagram to the address and port given to OpenConnection, so UDP channels work like TCP ones. Closing the connection should also release the socket.

Today OpenConnection creates a UdpClient and stores serverAddress and serverPort inside a Try with an empty Catch, and then nothing more happens. No thread drains msgTxCollection, so SendData only fills the queue. The class also does not override ControlThread, ProcessRXMessages or CloseConnection. The TCP client sets the pattern: OpenConnection stores the endpoint, starts a named control thread and returns True. I want the same here, with the thread started inside the Try so a failure to create the socket skips it.

I won't reuse the TX thread path, because that probably writes to theStream, and UDP has no stream. Instead the control thread takes from msgTxCollection with a 500 ms timeout, so it can recheck killThreads. It sends msg.data with msg.Count as the length to an IPEndPoint built from the stored address and port. A failed Send is logged and the loop goes on, so one bad datagram doesn't kill the sender. Nothing is received, so ProcessRXMessages stays empty. CloseConnection closes the UdpClient. I still need to check where killThreads gets set, so the loop actually ends after close rather than throwing on a disposed socket. A test should listen on a local UDP port and check that each SendData call arrives as exactly one datagram of msg.Count bytes.